After a run that earns no points, the rank screen moves the player out of their place. Their own score never beats their own row, so the place and rank fall back to 0. A pointless run should leave the player exactly where they were.

Before the loop over rankCellDatas, newIndex and targetRankIndex both start at 0. The loop takes the first row whose Score is strictly below GameEntry.User.GetRankScore(). The list runs from best score down and includes the player's own row. When the score has not risen, it equals that row, so nothing is beaten and the place and rank fall back to 0. The comparison also becomes >=, so the player's own row counts as reached.

One edge case: if no row is reached, newIndex now stays at oldIndex, which can be -1 when GetMyIndexOnList finds no row. The comment about that case suggests it is handled afterwards, but the code that reads newIndex still needs a look. With >=, a tie with another player's row places the player at the first equal row. A test should check that a run with PlayerDiamondThisTime set to 0 leaves GetRankIndex unchanged.